The bottom crop attribute ("cropbottom") is exposed under an unreadable field name, while its siblings CropLeft, CropTop and CropRight have descriptive names. The crop code that reads it is hard to follow and easy to get wrong. The name should match its siblings.

The crop handling reads four length attributes through AttributeNames: CropLeft, CropTop and CropRight by name, and the bottom one through a field called n74FF. The attribute table registers that field with Value("cropbottom"), so it really is the bottom crop. Only the name is opaque. The local is already called cropBottom and the comment talks about trimming each side, so the odd member name is the only thing out of step. I am renaming the field to CropBottom in both the declaration and the Value("cropbottom") assignment, and updating the read in the crop code.

Behaviour does not change. The same factory is looked up, cast to n2EEEAttribute, and defaults to 0.0 when absent. Other fields like n7891 ("rotation") are just as opaque, but I leave them for separate changes to keep this one small. I still need to search the project for any other use of n74FF so the build stays clean. A test should check that a cropbottom value still trims the image bottom by the same fraction as before.